In the XML layout reader, a wdt-add element decides whether to load its layout by looking at the path of the enclosing wdt-ref instead of its own path. So a wdt-add loads only when its wdt-ref has a path. It should load whenever it names a path of its own, and skip when it names none.

Inside the wdt-add handling, the reader builds a cuiWindowReferenceType from refParent, refPathModifier.Value, refPath and prefix. It then gates the nested load on path.Value being non-empty. But the resource it goes on to fetch is refPathModifier.Value, via caResourcePool.withdraw<TextAsset>, and path is the outer reference's attribute. The existing comment admits this. The result is that the load depends on the wrong attribute. A wdt-add under a path-less wdt-ref is skipped even when it names a layout. A wdt-add with an empty path under a wdt-ref that has one goes ahead and tries to withdraw an empty name.

I'll make the guard test refPathModifier.Value against string.Empty, so the check matches what is actually loaded. I'll also rewrite the comment to say that a wdt-add with no path of its own adds nothing. The reference node is still created either way, since its construction sits before the check. A test should cover two cases. A wdt-add with a path under a path-less wdt-ref must load its layout. A wdt-add with no path must not call withdraw.